Mission list slots get reused when they scroll. A slot that last showed a buy-accumulate event can keep that event's reward visuals, and can keep the wrong reward sprite, when it then shows a normal mission. Each slot should show only the visuals for its current mission, so players see the right reward.

When a pooled MissionListSlot shows a non-buy-accumulate mission, it calls UpdateRewardUI. Nothing switches the common-reward container back on or hides the buy-event container, so their state lingers from the last mission the slot showed. The reward sprite code has the same gap. When it picks rewardCharacterSprite it turns that sprite on. The other path does not turn rewardSprite on or hide the character sprite. The event gold label and sprite also get text without being made active. Once an earlier path has hidden them, they stay hidden.

I want each branch to set its visibility explicitly rather than reset everything up front. That keeps each branch self-contained and ensures the state is always correct whatever order the missions arrive in. The slot already has two references, rewardCommon and rewardBuyEvent. The test harness that builds slot prefabs must give them child objects, or the new SetActive calls will fail on null. I still need to check that the buy-event branch hides rewardCommon. A test should rebind one slot from an event mission to a normal one and then back, checking which objects are active after each bind.